The panel tests never check how the program behaves when USBprotek is already running. Changing the key should end the running instance, and turning on the open-at-start option should be refused with a message. The tests should cover both, without each test class copying its own process helpers.

Right now UpdaterTests has a private StartKillApp, which copies the native explorer stub under the name in killAPP_txt. It also has a Pgrep hard-wired to USBprotek_setup.exe. PanelTests has a Monitor function with the same shape, hard-wired to bin.USBprotek.exe. The new panel checks need a real process called USBprotek. A .NET program can't serve as one, because Mono names every .NET program it runs "mono". So the stub copy is the only way to get a process with a chosen name. I move both helpers into the shared Ui module and give them parameters: StartNamed takes the process name, and Pgrep takes the command plus the pattern. Both test classes then call them instead of keeping their own copies. StartNamed builds its path from the "temp" environment variable rather than UpdaterTests' Temp field. Those are probably the same directory, but that still needs a look.

In PanelTests I start a "USBprotek" process before re-entering the old key and assert that it exits within 5000 ms. In the renamed Start_options_are_refused_without_a_key_or_when_running, I start one, click chkOPENapp, and kill it. I then assert the message "USBprotek est déja en cour d'activité." The existing pkill cleanup stays in Finally, now through Ui.Pgrep.